The input handling in the BGM playback screen, and in the other screens that read mouse and keyboard state, indexes the click and key arrays with bare numbers such as 0, 1, 13, 33, 34 and 37 to 40. A reader has to know that 13 means Enter or that 0 means the left button, and a wrong number compiles without complaint. I want every one of these lookups, and the comments that mention them, to name the button or key they mean. Behaviour must not change at all. The point is that future edits to these long branch chains stay easy to read and check.

In the BGM screen's input routine, one long else-if chain decides which input acts on a given frame. It starts with left click, read as flg_click[0] and latched through flg_clickkeep[0]. Then come Enter (flg_keys[13] and flg_keyskeep[13]), right click (index 1), PageUp and PageDown (33 and 34), Up and Down (38 and 40, which auto-repeat through int_scr_input_keep_cnt), and Left and Right (37 and 39). Apart from short labels such as //Enterキー above the branches, the numbers are the only record of which physical input each branch handles. The comments repeat them too, for example "guarded by flg_keyskeep[13] instead of flg_clickkeep[0]", so the comments are just as hard to read.

The cause is simply that nothing names these slots. The same pattern shows up in the text-advance screen, the eyecatch handler, the backlog code and the sound-menu top screen. Each one repeats the same numbers, so a mistyped index in any of them would go unnoticed. I will use en_MOUSE_STATE for the two mouse slots (LEFT, RIGHT) and en_KEY_STATE for the keys (ENTER, PGUP, PGDN, UP, DOWN, LEFT, RIGHT), and cast to int at each index. The cast is noisier than a plain int constant would be. I still prefer enums because they group mouse slots apart from key slots. That keeps en_KEY_STATE.LEFT and en_MOUSE_STATE.LEFT distinct, and they would be easy to confuse as two loose constants. I am not changing the arrays into dictionaries or wrapper types. The arrays are shared across many screens, and this should stay a pure rename with no change in control flow.

The key edge case is the numeric values. The enum members have to resolve to exactly the old indices: 0 and 1 for the mouse, and 13, 33, 34, 37, 38, 39 and 40 for the keys. If any of them is off, that branch silently reads some other key's state. I also need to keep every condition exactly as it is. That means the separate latch arrays, the order of the chain, the arrow-key branches that are not gated by the keep flag, and the repeat counter thresholds.

I am leaving other indices numeric for now. Ctrl's keep flag 17 and the Space key 32 still appear as literals in the text and eyecatch code, and flg_wheel keeps its 0 and 1. Whether the key enum should gain members for those still needs a look. Some comments also still say "keep flag 17" or "Key index 13", and those need rewording as well, so that the prose and the code don't disagree. Since other files change along with this one, I will search the whole project for flg_click[, flg_clickkeep[, flg_keys[ and flg_keyskeep[ followed by a digit. That way no screen is left half-converted.

The comments in this routine that cite the indices get the same substitution, so that the explanation of the latch behaviour and of the Up/Down repeat schedule still matches the code next to it. Where a comment only explains why a branch exists, I leave its wording alone.

A test should fix the mapping itself. Each named member should cast to its old integer, with ENTER at 13, PGUP at 33, PGDN at 34, LEFT at 37, UP at 38, RIGHT at 39, DOWN at 40, mouse LEFT at 0 and mouse RIGHT at 1. A behavioural check on this screen should also confirm a few things. A left click on a locked track still consumes the click silently. Enter on Back and right click both still set int_state to 459. Holding Up on the track list still releases the latch on the same repeat counts as before.